The basket code in the RestConnectorModule partial files has fallen out of step with the shared model and the connector interface. The row-type values it uses for basket rows (shop header, product, in-city shipping, outside-city shipping, service fee) no longer line up with how the enum is named now. The add-to-basket method's name also differs from what callers and the interface expect, and this file still imports a namespace that is going away. I want this file to build again against the current model and interface, with method and row-type names that match the rest of the basket code.

The add-to-basket method in this file, currently AddProductToBasketAsync(product, address, promocode), builds a List<BasketRecyclerItem> inside Task.Run. For each partner it adds a shop header row. It then adds product rows with the promo-adjusted price, an in-city shipping row carrying the free-delivery and promocode flags, and, depending on conditions, an outside-city shipping row and a service fee row. Each row is tagged with BasketRecyclerItemTypes.Shop, Product, ShippingСostInCity, ShippingСostOutsideCity or ServiceFee. The file also opens with using FenvizaAppCore.Connector.

The need comes from a rename across the basket area. The row types are moving to Basket-prefixed names: BasketShop, BasketProduct, BasketShippingСostInCity, BasketShippingСostOutsideCity and BasketServiceFee. The sibling methods are being aligned in the same pass. The old GetBasketAsync overload that takes a product becomes RemoveProductBasketAsync(product, address, promocode). GetBasketAsync drops its product parameter. RepeatOldOrderAsync becomes RepeatOrderAsync. To match those, I rename this method to AddProductBasketAsync and keep the same parameter order. I drop the FenvizaAppCore.Connector import, since its namespace is probably being retired. The class already lives in Fenviza.AppCore, and whether anything here still needs that import needs a check at build time.

I could add aliases or keep the old method name as a forwarding wrapper, but that would leave two names for one thing in a partial class that is meant to match IConnectorModule. A straight rename is cleaner. The renamed enum members must be spelled exactly as in the other partials, including the Cyrillic "С" in "ShippingСost". A Latin C would quietly point at a different identifier and fail to compile. The row-building logic, prices and flags stay as they are; only the names change.

Other code still needs a look. The IConnectorModule declaration, UI adapters that switch on BasketRecyclerItemType to pick a view holder, and callers of AddProductToBasketAsync all have to move together. The WeightTypes rename to Piece also touches the other partials. A test should add a product and check that the returned list uses the new row types in the expected order: shop header, product rows, in-city shipping, then optional outside-city and service fee rows. It should also check that the amounts are unchanged from before.